When the implant processor control is accepted, the objects registered for manual disposal are never actually disposed. By the time Accept tries to dispose them, shutdown has already emptied the list, so these objects leak. Accept should dispose every object that was registered.

Right now Accept calls FinalizeAction, then ShutDownImplantProcessorControl, then raises the tooth-changed event. Only after that does it check ImplantLibraryManager.Instance.ObjectsToDisposeManually and dispose its entries. The shutdown path, though, is where that list gets cleared, and the comment there even admits that Accept disposes the entries after the list has already been emptied. So when Accept reaches its loop, the count is zero and nothing is disposed. The clear during shutdown probably has to stay, because other paths, such as cancel, likely depend on it.

My fix is to take a copy of the list with ToList right after FinalizeAction and before shutdown, then loop over that copy instead. I prefer this to moving the dispose loop ahead of shutdown, because shutdown and the RaiseOnToothChanged handlers may still touch those objects, so they should be disposed last. I also need to rewrite the comment in the shutdown method to describe the new order. A test should register a disposable object, call Accept, and check that the object was disposed and that the manager's list is empty afterwards.